The Android Passport UI file carries a pile of using directives for namespaces it no longer uses. They add compiler and IDE noise and can hide real ambiguities. Part of a wider tidy-up of Droid UI files: clear out the dead imports without changing behaviour.

This Passport file in the Droid project imports several namespaces that nothing in it seems to use any more: TALTENEX.Fodbold.Droid.AppLogic.ControlConfiguration, AppLogic.PlatformViewMapping, AlreTor.BLL.DataSet.PlatformAction and AlreTor.BLL.CustomActivityAnimation. They probably survived earlier refactors. Sibling Passport files import the same PlatformViewMapping and CustomActivityAnimation namespaces, so I'm doing this as a sweep across the UI rather than file by file. I'm only dropping directives. I'm not reordering or regrouping the rest, which keeps the change small and easy to review.

The risk is that an extension method, or a type reached only through one of these namespaces, is still in use. Dropping the import would then fail the build or, worse, resolve a call to a different overload. So I'll check for extension calls in particular. Some other files in the sweep need added aliases or fully qualified names to settle ambiguities like Orientation or Axis. This file seems to need none, but that still needs a look. There's no behaviour to unit-test here. The real check is that the project compiles cleanly with no new ambiguity errors.